The approval view no longer builds after the mail program's Open call started requiring a list of extra attachments. The loop over the two message text blocks also leaves its element type to inference. Both need fixing so the view compiles cleanly and the test-mail button keeps working, sending no extra attachments.

The open-in-mail handler in GoedkeuringView builds a bericht with Aan, Onderwerp and Html and calls Mailprogramma.Open(bericht). Elsewhere, the Open and Verstuur calls now pass a second argument: the appointment mail passes bericht.ExtraBijlagen, and the approval reminder passes Array.Empty(Of String)(). So Open probably needs that argument now, and this call site lags behind. This view has no extra attachments, so I pass an empty string array, as the reminder module does. That keeps the behaviour the same and avoids guessing whether the parameter is optional or accepts Nothing.

The loop over {_melding, _mailMelding} relies on type inference to get a TextBlock before setting TextWrapping. Other files are being given explicit loop types (As String, As (String, TextBox)). I'll write For Each t As TextBlock so it doesn't depend on Option Infer or on how the array literal's element type is inferred. A quick check should confirm that the test-open button still opens the mail with the right recipient, honouring _testAdres when it is filled in, and with no attachments.